In infection mode, a room set above difficulty 1 opens with bosses already out. Players should get the same "最初尸潮" countdown at wave 0 as on the easiest setting, with bosses arriving only after each wave's zombies, one more per difficulty step. A dead player brought back by the next wave is dropped beside a living teammate. They should return on the mountain with the jump button showing, the same as a fresh spawn. Separately, a toxic area touching a scene object whose view no player owns should hurt nobody and raise no error.

In BotManager the BreadInfectionSpawn and Timer coroutines are started only after difficult has been read from the room's custom properties or from the "biDifficult" pref. The comment there says why: Timer's first pass sets wave 0's boss count. So a difficulty-3 room opens at "波数: 0\t Boss: 2" with two bosses walking at the players at once, and difficulty 2 opens with one. The existing test J26_RoomDifficultyBossesPushApartAndRespawnBesideMate pins exactly that. I want wave 0 to be a plain countdown at every difficulty, with bosses only after a wave is cleared.

The smallest fix is to start both coroutines before difficult is read, next to audioSource.Stop(). StartCoroutine runs each one to its first yield right away, so Timer's first pass then probably sees difficult before the room or pref value lands, and wave 0 gets no bosses. I still need to confirm that Timer sets no boss count at wave 0 for that value, rather than trust the ordering alone. Later waves read difficult when they reach their boss fight, by which point it is set. I prefer this to adding a special case for wave 0 inside Timer, because the only thing tying wave 0 to difficulty is the order of these calls. The ResetWave branch below is left alone.

For the respawn, IngameManager's revive path calls SpawnPlayer(pos, Quaternion.identity) with a spot next to the mate. I'll call SpawnPlayerToMontain(true) instead, so the player comes back at one of the mountain spawn points and the jump button is active again to get down. The mate's position stops mattering, so the test no longer needs to place him.

PlayerManagement.ModifyHealth dereferences player.ID while looping over CharacterMotors. A toxic area can pass in the owner of a scene object's PhotonView, and no player owns that view, so player is null and the call throws. It should return early on null. DestructionTests should add such a view to the rock and call ModifyHealth with its owner, then check that health stays at 90 and killerID at -1.

Most of the test work is in the infection tests. Boss assertions can no longer rely on wave 0, so each test has to clear wave 1 first. That "shoot every live zombie until the line mentions Boss" loop already sits inline in the wave test, so I'll move it into a helper. It will take an optional seen set and an explicit 60-second limit, because the old inline call passed none. The difficulty test should assert "最初尸潮: 0:30" and an empty Bots list after a second. It should then clear the wave and expect "波数: 1\t Boss: 3", three invalid bots on the hill, the push-apart check, and after the wipe a respawn position contained in IngameScript's SpawnPoints with JumpButton active. I'll rename it to say the mountain.

J27 at difficulty 2 now meets its boss in wave 1, with two bots out. The boss values it asserts move accordingly: scale 3 instead of 2.8, animator speed 1/2, LOD distance 4000 × 3, and max health 470. The local shot becomes 135 so the health bar still reads half. Clearing the wave leaves earlier kills and potions on the books, so the "another player's kill gives me nothing" check must compare against values captured just before that kill, not against zero.